The section that gathers pattern lookups (warp, selvage, weave repeat and denting, weft, drafting) walks each source table's rows as plain objects. It casts every one into a single shared row variable that is declared elsewhere in the method. This makes it hard to tell which table a column such as WAKLLEIST or WSPPASS belongs to, and any later code that reads the shared variable silently depends on which loop ran last. Each loop should work with its own clearly typed row for its table. The Pattern rows produced must stay exactly the same.

Right now each of the five loops over SetX.Tables BSSATZ, WASTKE, WASTAMM, WTGEW and WASTPASS declares its iteration variable as Object (one of them lowercase object) and begins by casting it into `dr`. Every loop then adds one or two rows to dtPattern, sets PatternTable, PatternType and PatternKeyName to constants, and fills PatternKey from a column of `dr`, trimmed. The work is plain, but the shared `dr` hides which table is being read. After the section ends, `dr` holds the last WASTPASS row, or whatever came before if that table is empty. That is an accident, not a choice.

The cause is simply that the loops never use the typed foreach form. DataRowCollection gives back object, so the code adds a manual cast. C# lets the foreach declare DataRow directly and does the same cast on each item. Runtime behaviour is the same: the same rows in the same order, and the same failure if an item were somehow not a DataRow. Only the declaration and the naming change.

I plan to give each loop its own variable, named after its table: drBSSATZ, drWASTKE, drWASTAMM, drWTGEW, drWASTPASS. I will drop the cast line and change the column reads to use the new name. I am not keeping `dr` as the loop variable in each loop. Reusing one name is exactly what makes the section hard to follow, and the outer `dr` is a local of the method, so a foreach variable named `dr` would not even compile. I also considered folding the five loops into one table-driven helper. The selvage and article loops each add two rows with different types, and the status text in textBox1 is set between loops, so a helper would change more than this refactor needs. I am leaving that out.

Two edge cases need checking before I call this safe. First, C# does not let a local in a nested scope reuse the name of a local in the enclosing scope. So I have to confirm that none of the five new names is already declared elsewhere in the method. The names look unusual enough, but I will search. Second, `dr` is no longer assigned in this section. If code after the "已读穿综信息" status line, or the pattern build that follows, reads `dr` expecting the last WASTPASS row, that would be a real change in behaviour. I need to look at how `dr` is used below. My guess is it gets reassigned before use, but I should verify that rather than assume it.

Nothing outside these loops needs to change. dtPattern's columns, the constant strings, the status messages and the Trim calls stay as they are. The comments above the loops still describe what happens and can stay. The `dr` declaration probably stays too, since other parts of the method likely still use it. I will check whether it becomes unused, and remove it only if so.

A test should build a SetX with a few rows in each of the five source tables, including one empty table and values with surrounding spaces. It should then assert that dtPattern has the expected rows in the expected order. That means one row per BSSATZ, WTGEW and WASTPASS row and two per WASTKE and WASTAMM row, with left before right and weave repeat before denting. Each row should have the right PatternTable, PatternType and PatternKeyName and a trimmed PatternKey. Comparing that output before and after the refactor is the real check that behaviour is unchanged.